Pooled, pitched sound effects play far too quietly because their volume is effectively squared, so an effect at 0.4 is heard at about 0.16. They should be heard at master times effects volume. Sources also return to the pool before a slowed-down clip finishes, which cuts the clip off.

In the pooled play path, the code sets source.volume to Volume * SfxVolume * volumeMultiplier. It then passes that same product again as the volumeScale argument of PlayOneShot. The level you hear is source.volume times the one-shot scale, so it comes out as the square. The existing comment even says 0.2 gives 0.04. The fix is to keep the volume on source.volume and pass 1f as the one-shot scale. I could instead leave the scale and set source.volume to 1, but the other code and the test probably read source.volume, so I keep the level there.

The pool return waits clip.length + 0.1f. A clip played at pitch p lasts clip.length / p, so a pitch below 1 gets cut off. I divide by pitch. A pitch of 0 or below would break that division, so the callers probably need a look. The test should check that the pooled FoldIn source's volume times its one-shot scale equals master times effects volume.